The XML array readers (ReadIntArray, ReadMatrixArray, ReadSingleArray, ReadVector2Array, ReadVector3Array) keep the values of the node's attributes in locals called `str`, `flag` and `flag2`. Those names say nothing about which attribute they hold, so following the branches means going back to the attribute switch every time, and it is easy to confuse the base64 switch with the encrypt switch. The local names should say what each one holds: the declared element type, whether the text is base64, and whether it is scrambled. Parsing behaviour and results must stay exactly the same.

Each of these readers follows the same pattern. It walks `node.Attributes`, and in a switch on the attribute name it stores the "type" value in a string `str`. It sets `flag` when "base64" equals "true" and, where the method supports it, sets `flag2` when "encrypt" equals "true". After the loop it branches on those locals. ReadIntArray switches on the type string over the decoded buffer. ReadMatrixArray only proceeds when the type is "Matrix" and unscrambles the bytes before reading floats. ReadVector2Array and ReadVector3Array return null unless the type is "Float2" or "Float3". ReadSingleArray has no type attribute at all, only the two booleans.

Nothing here is broken. The problem is that `flag` and `flag2` are interchangeable at a glance. In a nested `if (flag) { ... if (flag2) ... }` the reader has to remember which switch case assigned which one. That is exactly where someone could swap them when editing one reader, and nothing would fail to compile. `str` is just as opaque when it is compared against "Float2" or "Matrix".

I plan to rename the locals consistently across all five methods. `str` becomes `typeName`, `flag` becomes `isBase64`, and `flag2` becomes `isEncrypted`, so the same concept has the same name in every reader. I considered going further, for example pulling the shared attribute loop into a small helper that returns a parsed header. The repetition suggests it, but the readers don't all read the same attributes. ReadSingleArray has no "type" case, ReadIntArray has no "encrypt" case, and the vector readers also handle "indexType" with an out parameter. A shared helper would have to paper over those differences and would change structure rather than just clarity. I'm keeping this to a rename so it can be checked line by line as behaviour-neutral. For the same reason I'm leaving other locals such as `buffer`, `src` and `list2` alone.

The edge cases to preserve are all about the conditions staying exactly as they are. The string comparisons keep the same literals and the same sense: equality for "Matrix", inequality with an early `return null` for "Float2" and "Float3". The boolean attributes still count as true only when the value is exactly "true". Unknown attributes still fall through the switch untouched. The unscramble step in ReadMatrixArray still has to run on the raw bytes before the float reads, and the existing comment there stays accurate under the new name. In ReadSingleArray and the vector readers, `Decrypt(src)` is still called only inside the base64 branch.

Since the names are method-local, nothing outside these methods depends on them. Other methods in the same file probably use the same `str`/`flag` style and still need a look so the naming ends up uniform. If any of them do, they should get the same three names.

A test should pin down that outputs are unchanged. For each reader, feed a node with base64 text, with and without the encrypt attribute, and compare the resulting lists to known values. Feed the plain-text variant where supported. Confirm that a wrong "type" makes the Vector2 and Vector3 readers return null and sets `indexType` to its default of `IndexType.Vertex`. Confirm that a base64 value other than "true" takes the non-base64 path. Passing these before and after the rename is the real check.